Following a navigation link from a record to its related records fails with an error whenever the link is empty, for example an optional reference with no related row or a collection that was never filled in. The request errors out instead of answering. The parent record exists, so the caller should get an empty result. A parent that cannot be found should still give null, so clients can keep telling "no such parent" apart from "nothing linked". This matters because optional links are common across these entities, and an empty link is a normal case, not a fault.

Every navigation method in this controller follows the same shape. It looks up the parent by key, reads the named navigation property through GetPropertyValue, and then branches. If the value is a single entity of the target type, such as LCF_IMPOSTO, LJV_ATENDIMENTO or STK_CUSTO, it is wrapped in a one-element array and returned as a queryable. Otherwise the value is cast to IEnumerable of that type and AsQueryable is called on it. When no parent row matches the key, the method returns null, and the existing comment says that is deliberate.

The gap is the case where the parent exists but the navigation value is null. The `is` test is false for null, so null drops through to the collection branch. Casting a null reference to an interface type does not throw; it just gives null. The failure comes one step later, when AsQueryable is called on that null, and it probably surfaces as an ArgumentNullException and a failed request. An optional single reference with no related row lands here. So does a collection property that was never set.

The fix I want is to treat a null link as an empty set of the target type. I will coalesce the cast result with an empty array of that type before calling AsQueryable. I also considered returning null for this case, but that would make it look exactly like a missing parent, which is the one distinction the methods already keep. An explicit null check with its own early return would also work. The coalesce keeps each method to the same single return line it has now, which keeps the many near-identical methods easy to compare. The empty array is typed per method (LJV_PEDIDO, STK_DEPOSITO, LJV_ATENDIMENTO_ITEM_VENDEDOR and the rest), so the result keeps the element type the caller expects.

The same line appears in every one of these methods, including two separate methods for LJV_ATENDIMENTO and two for LJV_ATENDIMENTO_ITEM. All of them need the same treatment, or the behaviour will depend on which link a client happens to follow. The comment in the first method describes the collection fallback, so I will extend it to say that a null link counts as an empty one. The other explanatory comments, on discounts and salesperson links, still read correctly as they are.

Some behaviour stays as it is. A single entity is still wrapped, a real collection is still passed through, and the missing-parent path still returns null. A non-null value of some unrelated type still goes through the cast and throws just as it does now. Precedence needs a moment's check. The cast binds tighter than `??`, and the whole coalesce is in parentheses before AsQueryable, so AsQueryable always receives a non-null sequence. Whoever consumes these results, probably the OData or Web API layer, will now get an empty queryable where it used to get an exception. It is worth checking that nothing relied on that exception.

Tests should pin down four cases for at least one single-valued and one collection-valued navigation. An existing parent with a null link gives an empty queryable of the right type and no exception. An existing parent with a single related entity gives exactly that one element. An existing parent with a populated collection gives all of its elements. A key with no parent still gives null. One test per distinct target type would catch any method that was missed.